On the Compute form, several answers come out wrong or never appear. The descent calculations round the entered speed per minute to a whole number. For example, 150 kt is taken as 2 nm a minute instead of 2.5, and anything under 30 becomes zero, so the distances and descent rates shown are off. The trapezoid area rounds the widths and length before multiplying, so 2.4, 3.4 and 2.5 give 6 instead of 7.25. In addition, the Turn selector and the A, T and V boxes do not respond at all. Pilots rely on these figures, so they must be exact.

In TOD, the locals TIME, Dist and DisStart are declared Integer. The entry in txtTOD3 divided by 60 is therefore rounded on assignment. The existing comment says as much: 90 gives 2, 150 also gives 2 under banker's rounding, and anything below 30 gives 0. Every later figure uses that rounded TIME. In "Descent Profile:", 3 degrees at 150 kt should give a rate of 750 ft a minute. With TIME stuck at 2 it gives 600. In "Descent Point:", a fractional distance in txtTOD4 is rounded before the division. CalcArea has the same flaw: area and AreaDb are Integer, so the trapezoid's width sum and length are rounded before the area is taken.

The cause is the declared type, not the arithmetic. VB's "/" already yields a fractional result, and the Integer variable then throws the fraction away. I will widen these variables to Double. I could instead keep Integer and restructure the formulas to avoid fractions, for example by working in feet per hour. That would only move the rounding elsewhere, and it would disturb formulas whose comments document worked examples. Double is also wider than the Single used for side() and ROD, so the results carry no new precision loss. The existing Int() call around DisStart in the descent profile stays, because that result is meant to be a whole number of feet.

Once the values carry fractions, lblTOD can no longer receive the raw variable. A Double would print a long tail of digits. I will format it with "0.#", which shows at most one decimal place and drops the point for whole values, so 30 stays "30". lblTOD2 in the profile case still receives DisStart as it is, which is fine since it was truncated by Int. The trapezoid output already goes through "##,###.#". The stale comments describing the rounding need rewriting to give the new worked values: 150 kt is 2.5 nm a minute, and the trapezoid comes to 7.25.

There is one edge case I need to think about. In "Descent Point:", the old comment said a distance of 0 overflows into the Catch. That happened because dividing by zero produced infinity, and storing infinity in an Integer threw an exception. With DisStart as Double, the infinity is stored without complaint, so it probably reaches the label rather than the Catch. I should check what Format prints in that case and whether a zero distance needs an explicit guard. An empty box still throws on conversion.

The Turn selector and the A, T and V boxes fail for a separate reason. btnTurn_Click and the KeyUp and LostFocus subs for txtA, txtT and txtV have no Handles clause, so nothing ever calls them. Unless the designer file wires them with AddHandler, which I need to rule out to avoid double firing, I will add Handles btnTurn.Click, txtA.KeyUp and so on. btnCalcMisc only runs Turn() when grpTurn is visible, so the Turn selector has to work before the turn results can appear. The other partial file of this form probably has the same gap for the CCL, Horizon, EffHrs and misc calculate and clear buttons, and it needs the same treatment.

A test should drive the form as a user would: select the tab, click the selector, type the entries, and press calculate. For the descent profile, entries of 10000, 1000, 150 and 3 should show 750 and 30. The trapezoid with sides 2.4, 3.4 and 2.5 should show 7.3 after the one-decimal format. Clicking btnTurn and then calculating with 120 kt at 30 degrees should fill the turn radius and rate labels, which proves the new handlers fire.